The third parameter of the CreateNew path is named just `i`, both in the factory override and in the TForm1 constructor it forwards to. That name tells nothing about its role. It should get a descriptive name, used the same way in both places, so callers and readers can tell what it is for.

Right now the factory override `__n031d950c2947446590b0e203` takes `AOwner`, `Dummy` and a third argument `i` of type `__n42ae3995bb5a27f8201ec102`. It passes all three unchanged to the CreateNew constructor of TForm1, and that constructor passes them on to the base constructor. The type's purpose is unclear from its name, and it defaults to zero. Going by how it sits beside `Dummy`, the third argument probably works as a marker that picks out this overload rather than carrying real data. So I'll rename it `Marker` in both the override and the constructor.

This is only a rename. The types, the `In` and `DefaultParameterValue` attributes, the order of the arguments and how they are forwarded all stay the same, so positional callers behave exactly as before. Callers that pass the argument by name as `i` would break, so I still need to search the project for any named uses. A test only needs to check that building a form through the factory still produces a TForm1 with the owner it was given.